Every class's static class-initialisation hook should go by one consistent name across the codebase. The hook is what a subclass's static constructor calls to force its base type's static setup to run first. That name is ensureInitialized, so the codebase and anything calling it by that name stay in step.

BaseTableImpl declares a protected internal static new EnsureClassInitialized marked NoInlining and SpecialName, with an empty body. Its static constructor calls TableImpl.EnsureClassInitialized() so the base type's static initialiser runs before this type is used. Many other classes follow the same pattern, including the translators, the exceptions, EPackageImpl, XMLProcessor and XMLResourceImpl, and they are all being renamed to ensureInitialized in the same sweep. So I rename both the declaration and the call here. Keeping an alias under the old name would just leave two names for one hook.

The rename only works if it is done together everywhere. The "new" modifier hides the base method, so after the rename TableImpl has to expose ensureInitialized as well. I still need to check that, and I need to search for any remaining EnsureClassInitialized callers in files I haven't touched. A build catches any leftovers. A small test should check that the static constructor of the derived type still triggers the base type's static initialisation.